The recent-files test in STLView.Tests saves the MRU list and then replays it afterwards. That replay does not truly restore the list and clutters the test. The test should only check that recent files come most-recent-first without repeats, and do nothing more.

RecentFilesComeMostRecentFirstWithoutRepeats currently reads the MRU list into `before`, adds a, b and a again, and reads the result. It then walks `before` in reverse and calls AddMRU on each entry so the old order ends up back on top. That replay cannot undo anything. It pushes the old entries back above a and b but never takes the two temp files out. If the list holds fewer entries than its cap, those temp paths stay in it. So the "cleanup" only reorders things and gives a false impression of isolation. It also pulls in System.Linq just for `Reverse()`, and it sits between the read and the asserts, which makes the test harder to follow.

I'll drop `before`, the replay loop and the Linq using. The asserts stay as they are: a first, b second, and a appearing exactly once. I still need to check where RegAccess writes during tests, to make sure leftover temp entries can't leak into a real user's list. A proper teardown belongs there, not in a partial replay inside one test.